In the method that picks a visual state from DataSource, the local variable holding the state name is called `str`, which says nothing about what it holds. Rename it so the code reads clearly, with behaviour exactly the same.

When DataSource is not null, this method starts with "Normal". It resolves the flat data source type by its assembly-qualified name through Type.GetType. If that type resolves and is assignable from the DataSource's runtime type, it switches to "FlatDataSource". Then it calls VisualStateManager.GoToState with that name and no transition. The local variable is named `str`, which only states its type. A reader has to follow it down to the GoToState call to see that it is a visual state name.

I rename it to `stateName` in all three places it is used, and touch nothing else. The assembly-qualified string, the null check on the resolved type, the IsAssignableFrom test, the state names and the null-DataSource path all stay the same. The variable is local, so no other code can refer to it. Nothing else needs to change and there is no new behaviour to test. Existing tests for the state choice should still pass.